Every call to QueryDataByVairable and UpdateDataByVairable must pass a guid (the access ID used when the call is logged), even when the caller has none. In practice callers just pass string.Empty, and new code such as cache loaders has to repeat that argument for no reason. The guid should be optional on all six overloads: the string-dictionary, object-dictionary and parameter-list forms of both the query and the update method. Leaving it out should behave exactly like passing an empty string. Existing callers that pass a guid, or a guid and a connection, must keep working unchanged.

Today the six overloads of QueryDataByVairable and UpdateDataByVairable take strSQL, a parameter container (IDictionary<string, string>, IDictionary<string, object> or List<Parameter>) and a required guid, followed by an optional conn that defaults to null. So conn can already be omitted, but guid cannot. Callers with nothing to trace end up writing string.Empty by hand. The new lookup-value and brand cache code does exactly that.

I'll give guid a default of "" on all six signatures. Because conn already follows guid, the parameter order can stay as it is, and every existing positional call still binds the same way. An empty string, not null, matches what callers pass today, so the logging and timing code that runs from dtStart sees the same value it already gets. A null default could behave differently wherever guid is concatenated or compared; I haven't checked those bodies, so "" is the cautious choice. Another option is a set of two-argument overloads. That would double the method count and add overload-resolution noise next to the optional conn, so default values are cleaner.

The main edge case is overload resolution. With a dictionary literal, the string and object dictionary overloads stay distinct, because they differ in the second parameter's type, and that change doesn't alter it. A caller passing null as the second argument was already ambiguous and still is. One thing still needs a look: whether any other method in this class, or a wrapper elsewhere, forwards to these methods with a different default or relies on guid being required.

A test should call each overload without a guid and check that it compiles and behaves like an explicit string.Empty. It should also check that calls passing guid and conn positionally still reach the same overload.